The VB test file for the elecalc form has its own file-level Imports for Xunit and System.Windows.Forms. These should move to the project's shared imports so the test file compiles without local Imports. That keeps imports consistent across the test project.

The test file opens with Imports Xunit and Imports System.Windows.Forms, and then uses the assembly CollectionBehavior attribute, Assert, and TabPage. Xunit is probably going to become a project-level import in the test project, which makes the local line redundant. System.Windows.Forms is used only in one place, the Cast(Of TabPage) over f.eletab.TabPages. So I drop both Imports and fully qualify that single use as System.Windows.Forms.TabPage. I don't make Forms a project-wide import, because that would leak WinForms names into every test file.

Other things need to change too. The test project file needs Xunit added to its global imports, or CollectionBehavior and Assert will stop resolving. I still need to check whether other test files lean on these imports. Behavior does not change: the assertions on the tab titles and the list box items stay the same. The test only needs to keep compiling and passing.